The next-step command for terms and conditions builds its request with throwaway names (`x`, then an alias `e`), which makes the acceptance flow hard to read. It should read clearly. Accepting the terms, moving on to the next page, and staying put on failure must all behave exactly as they do now.

Right now `NextStepCommand` creates a `Tyc` in a variable called `x`. It sets `Guid` from `_localStorage.GetConfig("RegisterGuid")` and sets `Legals` to true. Then it copies the object into `e`, which is only a second reference to the same instance, and passes `e` to `_sofipo.AcceptTermsAndConditionsAsync`. The alias adds nothing and the one-letter names hide what the object is. I'll rename the variable to `tyc`, drop `e`, and pass `tyc` straight in.

This is a pure readability cleanup. The same object reaches the same call, so navigation through `_controller.NextAsync` on success and silently staying on the page on failure are unchanged. The existing comments still apply as written. The location view model has the same pattern (`r`), and I'm renaming that to `location` at the same time. No new test is needed; the same Guid and `Legals` values are still sent, and navigation still happens only on a true result.